When an active piece reaches one target position during a frame, the rest of that frame's movement is lost instead of carrying it on toward the next target. Pieces stall at each space and move unevenly, worse at low frame rates. They should keep a steady speed across targets.

In `Update`, the frame's budget starts as `Time.deltaTime` and is passed to `DoMovement` in a loop meant to run again when a destination is reached. `DoMovement` returns `distLeftOver - amt`, which has the sign flipped for the part of the step that goes past the target. The loop also requires `amt >= Time.deltaTime`, which a smaller leftover can never meet. So the loop probably runs only once per frame, and the overshoot at each target is thrown away. That guard was likely added to hide the wrong sign rather than fix it.

I will return `amt - distLeftOver` and loop simply while `amt > 0`, so leftover movement carries into the next target. The risk is an endless loop. I still need to check that every path through `DoMovement` that does not reach a target, including the off-screen snap to `-m_offScreenY`, returns zero or less. A test should check that a piece stepped with one large delta ends where many small steps would put it.